The legend view model in the LabVIEW designer seals several of its overrides: CreateView, ResizeDirections, OnRunFinished, ViewSizeMode and CreateCommandContent. Because of this, no legend type can derive from it and change how its view is built, how it resizes, how it sizes itself, what happens at run finish, or what its context menu offers. These members should be open for subclasses to override.

Today CreateView is sealed. It builds the view through CreateLegendView and then InitializeLegend, and a derived legend can only hook in there. It cannot wrap the result or replace the sequence. ResizeDirections returns Width | Height, and ViewSizeMode returns AutoSize. Both are sealed, so a derived legend that sizes itself differently cannot say so. ViewSizeMode is gaining flags such as ControlDriven, Constrained and UseActualSize, plus a behavior that writes the view size back to the model, so a subclass will probably want a different mode. OnRunFinished and CreateCommandContent already call base first, but they are sealed too. That blocks adding run-finish cleanup or extra menu commands.

I will drop "sealed" from those five overrides only and leave the bodies alone. Reparentable stays sealed at false, because nothing needs it to change. Unsealing is a smaller step than adding new virtual hooks for each concern. Existing behavior is unchanged unless a subclass overrides something. Subclasses that override OnRunFinished or CreateCommandContent should still call base, since the current bodies do real work after that call. A test should check that a derived legend can override ViewSizeMode and CreateView, and that the plain legend still reports AutoSize and Width | Height.